The test that checks minimum and maximum dates serialize as null builds its own JSON options by hand. So it can pass even when the application's real serializer options do not apply that behavior. The test should check the options the application actually uses.

Right now the test in JsonTests creates a JsonSerializerOptions with the Web defaults and adds a NullableDateTimeOffsetConverter itself. It serializes DateTimeOffset.MinValue, DateTimeOffset.MaxValue and a date in 2026, then checks the output. That only proves the converter works on its own. If the converter is ever left out of the registered options, or the registered options differ in other ways, this test would still pass. That gap is exactly what I want to close.

My plan is to resolve the options from the joined service setup, using the Stand test helper's Joined() and its Get method, brought in with a static using. That way the test checks the options that are really wired up, instead of a hand-made copy that could drift. Once I do this, the direct using of the converter namespace is no longer needed. I am also renaming the test to say it covers the services' options. I still need to check that Joined() registers JsonSerializerOptions. The assertions should stay the same: the first two values come out as null, and the 2026 date comes out as a real value.